CRL checking breaks on ordinary real-world input. A CRL with no nextUpdate field throws an exception instead of being treated as a CRL that does not expire, both on first read and when it comes back from the file cache. Only the first CRL distribution point in a certificate is ever tried. A miss in the file cache ends the lookup early. Download failures other than web errors escape uncaught. Cached entries can record the wrong kind of source. Revocation checks should keep working in these cases and fail cleanly, with a message, when no CRL can be obtained.

Several separate faults in the CRL cache code add up to checks that crash or give up early. The most visible one is in crlIsTimeValid. It reads crl.NextUpdate.Value directly, so a CRL that omits nextUpdate throws. RFC 5280 lets that field be absent. The test helper can now build such a CRL, and the status checker elsewhere is being taught that a missing nextUpdate means the CRL does not expire. The cache's validity test needs the same rule. I'll treat a null NextUpdate as DateTime.MaxValue. The comparison stays as it is: thisUpdate before now and nextUpdate after now. A CRL without nextUpdate then passes for as long as its thisUpdate is in the past.

The distribution point extraction has a loop that returns inside its first iteration. That hands back only the names of the first DistributionPoint and ignores the rest. If that first URL is dead, no other point is ever tried. I'll collect every point's GeneralNames into one list and return them all as an array, so the caller's loop over names reaches each of them. Alongside that, when a name misses the memory cache, the lookup currently returns whatever getUrlFromFileCache gives, even null. That stops the search before anything else is tried. I'll only return when the file cache actually produced a CRL, and otherwise let the method go on. I still need to check that the code after that point fetches from the source when the file cache misses.

The directory path has its own null hazards. The file cache holds entries added by URL, and those probably have no DnAddress. The DN lookup calls entry.DnAddress.Equivalent on every entry, which throws on such entries, so I'll skip entries whose DnAddress is null. After a miss, getCrlFromDnAddress can return null. That null is then passed to addToFileCache, which calls crl.GetEncoded() and fails. Returning null at that point lets the caller report the failure instead of crashing.

In addToFileCache, the result of saveDataAsBinary is ignored, and the entry's location is hard-coded to the directory constant. URL-sourced CRLs are therefore mislabelled. I'll use the location argument that is already passed in. I'll also stop adding the entry when the save returns a non-null error, because an entry pointing at a file that was never written would break a later read. The comment on saveDataAsBinary currently says the opposite of what it does: it returns null on success and the error text on failure. I'll correct it so the next reader checks the right value.

Downloads catch only WebException. Other failures can escape the method without the logging or m_errorMessage that a WebException gets. These include IO or URI errors from downloadData, and possibly others; I still need to look at downloadData to see exactly which. Catching Exception keeps the same logging and error message for all of them. Loading and saving the cache index leak the FileStream when deserialisation or serialisation throws, because Close is only reached on success. Wrapping each stream in a using block closes it on every path, which matters when the next save recreates the same file.

Tests should pin down that a CRL without nextUpdate yields a REVOKED result with Success true, both on a fresh read and on a second run served from the file cache. They should also cover a certificate carrying several distribution points, where the first is unreachable and a later one succeeds. The helper's new crlUrls parameter makes that easy to build.